Pressing Begin on the start screen should reset the game to a true first launch, but today it only overwrites the launch keys with a zero splash count and an empty level string. Code that checks whether those keys exist then sees a launch that has already happened. Begin should delete both SplashDisplayed and LoadLevel and load only the Menu. The Avcon demo loop must also still work when a level was left queued from an earlier session.

Right now the start-screen test runs both GameStart shortcuts, AvconSplash and Begin, through one theory. It calls each by reflection and expects SplashDisplayed to be 2 or 0 and LoadLevel to be an empty string. That settles on "zeroed" as the reset state, which is not the same as "absent": anything that asks PlayerPrefs.HasKey would still treat the player as returning. I want Begin to delete both keys. The test should seed SplashDisplayed with 2 and LoadLevel with "Chapter00,CH00LVL02", call Begin directly, and assert that HasKey is false for both. After one frame the loaded scenes should be exactly Menu. Checking only the first scene would let a leftover level scene slip through.

I'm dropping the AvconSplash case from that test rather than keeping a second data row. The Avcon path is better covered end to end by the loop test, which starts from Menu and taps AvconSplash. In that test I seed a stale LoadLevel first, so a queued chapter from earlier play can't pull the loop off course. The level-side Avcon hooks, AvconFinish and LoadAvcon, are losing their tests, and probably the hooks themselves are going too. I still need to check that nothing else in the project calls them before the loop test can be trusted on its own.